When I select points, label them or delete them, and then save the project, the saved project does not reflect the edit. The saved point cloud still holds the points I deleted, because saving does not treat the cloud as changed. Any project save after a labelling or deletion should write the cloud again, without the deleted points, so that reopening the project shows what I saw on screen. Undo with Ctrl+Z has to keep working after such a save. This matters because deletion is the main cleanup step, and users lose that work today.

Today `SelectionSystem` records deletions through `undoService.Do(new DeletePointsCommand(...))` and queues label changes as compute work. Neither one tells the point cloud entities that their points have changed. Each `PointCloudDrawable` has a `ModifiedCloud` flag. My reading is that the scene serializer uses it to decide whether to export the cloud again, probably into a `PointClouds` folder next to the `.typh` file as `.pcd`, and I should confirm that in the save path. Since nothing sets the flag after a label or a deletion, a save keeps the old export.

The smallest fix is a private helper, `MarkCloudsModified`. It walks `sceneEntitiesManager.GetPointCloudEntities()` and sets `ModifiedCloud = true` on each drawable. I call it when a label range is applied and after the delete is recorded. Marking every cloud is coarse, because a selection could touch only one. But the selection system does not track per cloud which points it changed, and an extra export costs less than a missed one. I could set the flag inside `DeletePointsCommand` instead. That would leave labelling uncovered, and it would tie the flag to undo execution rather than to the user's action. Undo after a save should still behave as it does now. It probably leaves the flag set, which only means one more export later.

The existing test `SelectAllThenDeleteIsUndoneWithCtrlZ` grows to cover saving. It points `CurrentProjectPath` at a temporary directory, saves once, then selects all and deletes. The test's renderer runs no compute pass, so the test itself sets the high bit of `RGBLabel` on one `CloudPoint` at `cloud.BufferOffset` in the DX11 buffer, which is what the deletion pass would do. It then saves again and reads the exported `.pcd` back with `PCDImporter`. It asserts the point count is 9, one fewer than the cloud holds, and then checks that Ctrl+Z still replays the deletion markers. The method becomes `async Task` because `ReadInfoAsync` must be awaited.